When option parameters are read again, for example on a refresh, the detail list gains a second entry for the same future symbol and month instead of replacing the old one. Each future symbol and month should appear once after a re-read, so stale or duplicate entries do not pile up.

In OptionParameterUtil, UpdateDetail builds a curOptionParameterDetail for each monthly entry and appends it to AllOptionParameterDetail without checking what is already there. A second call for the same future symbol therefore leaves the old detail beside the new one. The test in OmmBase.Tests already checks that GetSymbolsNeedToBeCalcByPricingUnderlying("GUG2") returns 10 after the re-read, but nothing checks the detail list itself. The fix is to drop any existing entry with the same FutureSymbol and Month right before the Add. A replace keyed on that pair fits better than clearing the whole list, because a refresh may touch only some products, and other futures' details should survive. The PricingUnderlyings check that follows probably already guards against duplicates there. The test should assert that exactly one detail with FutureSymbol "GUG2" remains after the second UpdateDetail call. That holds only if GUG2 has a single month in the test data, which still needs a look.